The ProXr relay class misbehaves in three ways. The bank passed to the constructor is ignored. Setting RelayId validates the wrong thing, so valid IDs can be refused and out-of-range ones accepted. A RelayCount that fails validation is still stored and can be sent to the device. Relay commands should target the intended bank and relays.

The constructor takes a bank argument but only assigns DeviceConfiguration, so BankId never gets the caller's bank. The RelayId setter checks `_relayCount <= 0 || _relayId >= 7`. That tests the current count and the old ID, not the incoming value. A relay ID of 3 is therefore refused once a count is set, and a value like 12 gets through while the count is zero. The fix is to check `value` directly against the 0..7 range named in the exception message.

In the RelayCount setter, `_relayCount` is assigned before the range check. A rejected count therefore stays in the field after the exception. I'll check `value` against `7 - RelayId` first and store it only once it passes. The bounds stay the same, so RelayId 5 still allows counts 0 to 2.

Tests should cover:
- BankId reflects the constructor argument.
- RelayId accepts 0 and 7 and rejects -1 and 8, whatever the count is.
- A rejected RelayCount leaves the previous value in place.